The main window's drag handlers are still named Form1_MouseDown, Form1_MouseMove and Form1_MouseUp, and the parameter-display form reuses the Form1_MouseMove name. These leftovers from the designer template make it unclear which form a handler belongs to. Handler names should match their form.

The main form's designer wires MouseDown, MouseMove and MouseUp to Form1_* methods. In the code-behind, those methods do the window drag: they set mouseDown and record winPx/winPy and mousePx/mousePy on press, move the window while mouseDown is true, and clear the flag on release. The form is clearly MainForm, since MainForm_Load and MainForm_FormClosed already follow that pattern, so the Form1 prefix is just stale. The parameter-show form, titled "显示或隐藏参数", has the same mismatch on its Form1_MouseMove. I'll rename these to MainForm_* and paraCfgForm_MouseMove and leave Form_MouseDown/Form_MouseUp alone.

Each rename has to change both the method definition and its designer subscription together. If only one side changes, the build breaks, or the designer silently drops the event link and dragging stops working. Nothing in the drag logic changes. While I'm in these files, I'll also tidy a few nearby spots: the odd local name assese, base. versus this. in AT_Cmd's InitializeComponent, and a comment's line wrap. A quick manual check that both windows still drag correctly is enough.